A few names in the main puzzle form are sloppy and make the code harder to read and search. The "langkah" label inside the Tot. Langkah box carries a stray "XX" suffix. The public step-animation method is spelled differently from the comment above it, which calls it SetAnimMoveStep. The flag parameter of PleaseWaitLoading is misspelled "statte". I want these names tidied so they are consistent and readable. Nothing should change in the form's behaviour or appearance: same label text, position and font, same animation handling and same loading indicator.

The form declares a private Label called labelLangkahXX. The designer block creates it, adds it to BoxStepCount next to labelTotLangkah, and sets its font, MediumBlue colour, location (66, 16), size (52, 13), TabIndex 1, Name string "labelLangkahXX" and Text "langkah". The "XX" adds no meaning. The label sits beside labelTotLangkah, and "labelLangkah" is the obvious name for it. Further down, the comment header says SetAnimMoveStep, but the public method is SetAnimeMoveStep. Anyone grepping by the comment's name misses it. PleaseWaitLoading takes a Boolean named "statte" and uses it to show PleaseWaitLabel and PleaseWaitLabel2.

This is a pure rename, so I keep every property value the same and change only the identifiers. For the label I rename the field declaration, the constructor call, the Controls.Add into BoxStepCount, every property assignment and the designer comment. I also change the Name property string to "labelLangkah" so the runtime name matches the field. I could leave the Name string alone, since nothing visible depends on it. But the designer normally keeps the two in sync, and a mismatch would confuse the next person who opens the form in the designer. The field is private, so any other use has to be in this form's own code. I'll search the file for labelLangkahXX and rename anything outside the designer section that still uses it.

For the method, I follow the comment and drop the "e". The alternative is to fix the comment to read SetAnimeMoveStep, which touches fewer places. But "Anim" is the shorter, clearer spelling, and the comment already names what the method was meant to be called. The risk is callers: the method is public, so I still need to search for SetAnimeMoveStep across the project and update every call site. Otherwise the build breaks. The body, including the a >= 1 branch, stays as it is.

The parameter rename in PleaseWaitLoading only affects the method signature and the if (status) test. Callers pass the argument by position, so they are unaffected unless one uses a named argument "statte:". I'll check for that. "status" reads naturally for a true/false show-or-hide flag.

There is no logic here for a unit test to pin down, so the check is mostly a clean build plus a quick look at the running form. The Tot. Langkah box should still show the "langkah" label in the same spot, next to labelTotLangkah. Setting an animation step of 1 or more should still take effect through the renamed method. PleaseWaitLoading(true) should still make both wait labels visible. If the form has designer resources keyed by control name, I'll also check that the designer still opens the form without complaint.